Translating a screen ignores the screen-specific entries that the recording step generates. It only finds the general "<name>_<type>" keys, so one control name cannot have different texts on different forms. Separately, a MenuStrip whose top level holds a separator or another non-menu item stops partway: later menus are neither translated nor recorded. When the recording step fails partway through, its database connection can be left open. I want screen entries to win on their own screen with general keys as the fallback, every real menu item handled, and the connection always closed.

The menu handling in CambiarIdioma and in AgregarControles has the same flaw. Both loop over a MenuStrip's Items with the loop variable typed as ToolStripMenuItem, which casts each element implicitly. A ToolStripSeparator or other non-menu item at the top level makes that cast throw. In CambiarIdioma the catch swallows it silently. In AgregarControles the catch shows the message. Either way, the remaining top-level items are never visited. The ContextMenuStrip branch already checks each item's type and skips what is not a menu item, so the fix is to do the same for MenuStrip. I'll iterate as ToolStripItem and pass only the ToolStripMenuItem instances on. Then the comment in the context-menu branch has to say "as in" rather than "unlike".

The lookup is the bigger gap. LineaTextoMultiidioma builds "<nombre>_<tipo>" and indexes IdomaSettings.Default with it. A missing key throws, and the catch returns "" so the caption stays. The generator, however, writes properties named "<name>_<type>__<screen>", for example lblCliente_14__FrmClientes. Nothing ever reads those, even though the function already receives pantalla. I could drop the screen suffix from the generator. But the suffix is the only thing that tells apart two forms that reuse a name like label1, and existing general entries must keep working. So the lookup should try the screen key first and fall back to the general key.

For the probe I'll check IdomaSettings.Default.Properties for the screen key and use it only when it is not null. That avoids raising and catching an exception on what will be the common path, the one where no screen-specific entry exists. It also avoids a second nested try. The final indexing keeps its existing behaviour: if neither key exists, it throws, and the outer catch still returns "".

There is an edge case in the ControlAdded path. A control added before it sits on a form has no form, so pantalla stays "". The probe then looks for "<name>_<type>__", which is practically never defined, so only general keys apply. The comment there currently claims pantalla is unused in the key, and it needs rewording. The generator's comment, which says the generated entries do not match the lookup, also becomes wrong and should instead say the lookup prefers them on that screen.

The recording routine opens an OleDbConnection to the FoxPro provider and closes it only at the end of the straight-line code. Anything thrown in between skips the Close. I'll wrap the work after Open in a try with the Close in finally. The code that writes the generated settings file depends on creofichero and does not need the connection, so it stays after the finally.

A test should register settings properties such as label1_14__Prueba alongside the general label1_14. Translating with pantalla "Prueba" should then give the screen value, while controls without a screen entry still get the general text. The test must remove those properties again afterward so later tests see clean settings. It should also cover a context menu with a leading separator. Ideally it should cover a MenuStrip with a top-level separator placed before real items, confirming that the later items are still translated.